When the last connection is released while a live-data fetch is still running, a fetch for the next connection can start and overlap it. The stale result or error can then land in the new session, for example showing the old gateway's temperature after reconnecting to a different gateway. A fetch that outlives its connection should never affect the next one.

Right now, releasing the last connection clears the cached values, the error text and the pressure flag. It also resets _fetchInProgress to 0 with Interlocked.Exchange. The background fetch still running in Task.Run only checks _connectionCount <= 0 before it calls StoreSnapshotLocked. If a new connection comes up before the fetch returns, that check passes and the old gateway's snapshot fills the new state. Because the busy flag was reset, the new connection's Refresh also starts a second fetch alongside the first. The catch block writes _lastError unconditionally, so a late failure can leak into the new session as well.

I'll stop clearing the busy flag on release and let the running fetch clear it in its finally block, so fetches never overlap. I'll hoist the local client out of the try block and compare it with _client both before storing and before writing _lastError. The connection count alone can't tell one session from the next. The test should delay the first gateway, disconnect mid-fetch, and reconnect to a second gateway. It should then assert that the second gateway gets exactly one request and that the temperature comes from the second gateway rather than the stale fetch.